Sending a command to the instrument gives up almost at once instead of waiting for a reply, because the wait loop runs only one pass. Also, when a send throws, the "sending" state stays set, so later sends may stay blocked. Sends should wait properly and recover from errors.

The wait loop in the send routine increments Count each pass and then checks while (Count > 1000). Count is probably small going in, so the condition is false after the first pass. The loop runs once, and unless the reply is already there on that pass the code falls through to closing the RS232C or LAN connection. The comparison is backwards: the intent is clearly to keep polling until the break fires or Count reaches 1000, so it should be Count < 1000. I keep the existing limit and the break path as they are.

Separately, both send methods catch an Exception, only log "mSendMessage Error !!!", and return result. gSendFlag is probably set while a send is in flight and cleared on the normal path. An exception skips that, so the flag stays true, and anything that checks it will keep treating the port as busy. I clear gSendFlag in both catch blocks rather than restructuring into finally, since the success path's handling of the flag should stay untouched. A test should check that a reply arriving after the first poll is still received, and that gSendFlag is false after a send that throws.